In the markdown editor, deleting the previous word with a key shortcut removes the word but still lets the keystroke through, so a stray character or beep can follow. Also, moving the last line down leaves the caret or selection one line-break short. Both should behave cleanly.

The word-delete handler selects from wordStart to wordEnd in tbMarkdownEdit, clears it through SelectedText, and sets e.Handled. In WinForms, Handled on KeyDown alone does not stop the matching KeyPress. A control-combination key then probably still reaches the textbox as a character, which can show up as a box glyph or a beep. Setting e.SuppressKeyPress as well is the standard fix. I prefer it to filtering in a separate KeyPress handler because it keeps the whole behaviour in one spot.

In the move-line-down path, when there is no line break after the target, the moved text goes in with Environment.NewLine in front of it. The selection is later restored from newIndex, which still points where the text would start without that prefix. So I need to add Environment.NewLine.Length to newIndex in that branch only. Tests should move the last line down, using the "a\r\nb\r\nc" case, and check that the selection covers "b" exactly. They should also check that the delete-word shortcut types nothing extra.